When the OK click handler of this prototype dialog hits an error, it shows the message and then has to undo the OK button's designer-set DialogResult to keep the form open. The dialog should close only when the new prototype is actually accepted.

Today mOKButton has DialogResult.OK set in the designer, so any click closes the form unless the handler undoes it. When an exception occurs, the catch block shows the message and then sets this.DialogResult back to None so the user can fix the input. That works, but it is fragile. Any new early return or error path that forgets the reset closes the dialog with OK even though mNewPrototype was never set.

I'll drop the designer DialogResult and set DialogResult.OK myself, right after mNewPrototype is assigned on success. The catch block then only needs to show the message. This matches the same cleanup in the sibling dialogs. Cancel and failure still leave NewPrototype null. The OK button stays disabled initially, which is unchanged. A test should check that an error leaves the dialog open and that a successful OK closes it with NewPrototype set.